Soldiers keep no record of what they have done across missions: kills, assists, damage taken and special actions disappear once the after-action report is gone. Squaddies should carry these career stats across missions and through saving and loading, so players can see a soldier's history.

Right now, when a mission ends, GameManager computes kills and assists per character, and the player character has totalDamageTaken and specialActionsPerformed. Outside the tutorial, only experience and level-ups are applied to the CharacterInfo, so those other numbers are lost. I'll give CharacterInfo running totals and add each mission's values in the same non-tutorial branch that calls gainExperience, which keeps tutorial missions out of the career stats. The PlayerValues conversions between CharacterInfo and the squaddie record copy fields one by one in both directions, so the new totals need copying in both places too. Otherwise they never reach MetroData or they are reset on load. The squaddie type itself probably needs matching fields, and that still needs a look.

For the test, the existing flow test already finishes a mission in which two enemies die, then checks Bob's experience and the silver. I'll sum lifetimeKills over squad 1's four slots and expect 2. Summing, rather than checking one soldier, keeps the test stable no matter which soldier lands the kills.